Calling InitRootManager a second time on the same root manager misbehaves, probably because the scene type table gets filled again. Separately, processing a scene whose type has no registered entry fails outright. Re-initialization should be harmless, and unregistered scene types should be skipped without error.

InitRootManager currently calls AddNodeType(_sceneTypes) every time it runs. If the manager is initialized more than once, for example on a reload or a new save, that repopulation probably hits duplicate keys in the dictionary, or at least does needless work. Later, when scenes are processed, the code indexes _sceneTypes[dt.sceneType].Events directly. A sceneType that was never registered makes that dictionary lookup throw, and the whole update stops because of one bad or unknown entry.

The simplest fix for the first part is to populate the table only while _sceneTypes.Count is zero. That is cheaper than clearing and refilling, and it leaves the existing entries alone. I still need to check that nothing relies on AddNodeType running again to pick up new types. For the lookup, I add a ContainsKey check before the IsNullOrEmpty test. An unknown scene type then falls through the same way as a type whose Events string is empty, so no scene event is called for it. TryGetValue would avoid the double lookup, but the body indexes the dictionary again anyway, so a guard keeps the change small. Tests should cover calling InitRootManager twice without error and a scene with an unregistered sceneType being skipped quietly.